The system-colour check that decides whether the report page must be redrawn compares cached colours against raw index numbers passed to GetSysColor. Nothing says which colour each number stands for, so a reader has to look it up. The window and window-text lookups should name the colours they read, and the redraw behaviour must stay exactly as it is.

When the system settings change, this code sets vNeedDraw by comparing the cached mCOLOR_WINDOW, mCOLOR_WINDOWTEXT and mCOLOR_BTNFACE with fresh GetSysColor calls using the indices 5, 8 and 15. It sets vNeedResize the same way from GetSystemMetrics calls with literal indices. The comment above explains the intent, but the bare numbers do not show which colour each call reads. Only the pairing of the field names with the numbers suggests that 5 is the window colour and 8 the window text colour. Mistyping one of these numbers would silently compare the cache against the wrong colour.

I want to pass named colour-index constants from the _WinAPI class for the window and window-text lookups. Those constants probably exist already, so they still need a look, and they must hold 5 and 8, or the redraw check changes. The button-face lookup stays at 15 for now, and the GetSystemMetrics literals are left alone in this step. That keeps the change small and limited to the two colours I can name with confidence. The behaviour should not change at all. A useful check is that GetSysColor still receives 5 and 8, and that changing either system colour still sets vNeedDraw while leaving vNeedResize untouched.